The client's generated microphone-state enum stops at IntercomSession, but the processor now reports more states: duplex request and wait, audio input open elsewhere, installed, and unknown. Clients need to receive and deserialize these states instead of failing on values they don't recognize.

The enum in the client framework's EventPublisher namespace is a data contract type marked with EnumMemberAttribute and GeneratedCodeAttribute. Its last member is IntercomSession = 15. On the processor side, the unit cache now uses MicrophoneState values such as DuplexRequest and DuplexWait. It also switches its filters from Request/Wait/Highest to On/Request/Chairman. The service contract has probably been extended, so a client holding the old enum cannot deserialize the new states. I will append AudioInputOpenedInOtherComp, DuplexRequest, DuplexWait, Installed, OtherAudioInputOpened and Unknown as 16 through 21, each with EnumMemberAttribute. Appending after 15 keeps the existing numbering unchanged.

This is generated code, so the cleaner route would be to regenerate the proxy. Editing it by hand keeps the change small, but the names must match the service's member names exactly, because data contract enums serialize by name. Client code that switches on this enum probably needs a look for default handling of the new states. A test should round-trip each new value through DataContractSerializer and check that it keeps its name.